The wind pressure area calculation does not handle gable roofs properly when they come from 屋根面作成 and have no eave thickness. In that case the verge strips along the gable ends have no area. They should add nothing to the wind load, but today they are not handled as empty. A user who builds a gable roof the usual way, setting every other eave flat in the form's list, should get a correct wind pressure table. For the sample building, the Y direction 2F south face should show the gable face at 8.190 * 1.274 and a total of ΣA = 20.262.

Today the test helper MakeRoofPlanes builds only hip roofs. For storeys 2 and 3 it takes the seismic roof outline and calls GroupDataSet with the design slope g_yanekoubai. It ignores the eave count that call returns, so every eave keeps the 4/10 slope. Nothing in the suite covers a gable roof, which is where KiritumaKeraba produces verge strips. With no eave thickness, KiritumaKeraba hands KerabaDataAdd an empty polygon. KerabaDataAdd still goes on to build a Tao_mituke for that empty strip. That is probably wrong, or it fails outright, and either way it can corrupt the wind table.

The fix belongs where the strip is consumed. KerabaDataAdd should exit early when poly.Length is 0, so a strip with no area adds no entry. I could make KiritumaKeraba return nothing, or check at each call site. But then every caller would have to know about the no-thickness case. A single guard at the consumer is smaller, and its comment can note why the strip is empty. I still need to check whether any other consumer of KiritumaKeraba's output assumes the strip is non-empty.

For the test, MakeRoofPlanes gets an optional gable flag. It keeps the returned eave count and sets NokiKoubai to 0 on every other eave, starting at index 1 and stepping by 2 up to eaves − 1, which is how a user does it in the form's list. When gable is False the loop runs from 1 to 0 and does nothing, so the existing hip-roof tests are unaffected. An odd eave count would leave the last eave sloped. That seems acceptable, since this outline is probably rectangular. The new test opens the sample, builds gable roofs and prints WindValueItem. It checks the gable face entry "8.190 * 1.274" and the 2F line with 40.524 and 南面ΣA = 20.262. That total is the gable face, 10.434, plus the upper half of the 2F wall, 7.28 × 1.35 = 9.828. If any verge entry leaked in, the total would change.